When a player fires a Giga, Glass or Ice bubble with none of that bonus left, the game only records the missed spell and falls back to the normal bubble. The player gets no chance to restock. Firing a bonus with an empty stock should open the shop over the paused game. Backing out should return to the level, so anything bought there can be used right away.

Right now the spell-firing method in SpellBook checks whether bonusCpt at the bonus index is greater than zero. If it is, it decrements the stock and increments Nb_useBonus. If not, it sets missedSpell to the bonus type's name and switches MainGameCamera back to BBFire. Nothing in that branch sends the player toward the shop, so an empty stock is a dead end. I'll store the emptiness check in a local, `none`, so I can read it once and not re-test the stock afterwards. After the existing branches, if `none` is true and GameManager.Instance exists, I set shopFromIG and call showShop. The null guard keeps this from failing when there is no game manager. I also leave the missedSpell and camera reset in place, since the shop's "from" path probably reads missedSpell.

The test should cover the full sequence. Fire a Giga with one in stock, then fire again. The page should be Shop, with time scale 0, missedSpell "BBGiga", stock 0 and one bonus used. The shop origin should read "InGame/Level0001/NoMoreBBGiga/". Buy a Giga and press escape. That should land back on GameUI with shopFromIG cleared and a stock of 1. Firing again should then consume it, with stock 0 and two bonuses used. Pausing and clearing shopFromIG happen outside this file, and I still need to confirm that showShop and the shop's back handling do both.